When a reader can't be reached, Open fails but leaves the reader stuck, so a later Open to a reachable reader on the same object doesn't work. Calling Close on a reader that has already been closed also misbehaves. A failed Open should leave the reader ready for another attempt, and Close should be harmless to repeat.

For the TCP protocol, the connect path builds a new TCPReaderConnection, stores it in conn, and then calls conn.open(). If open throws, conn still holds the half-made connection. Other code probably treats a non-null conn as "already connected", so the next Open is refused or takes the wrong path. I don't want to restructure the connect flow, so I wrap the open call: on any exception I reset conn to null and rethrow. The caller still gets the original error, and the object is back where it was before the attempt. The sibling reader class has the same shape in both its TCP and serial branches, so it gets the same fix.

Close stops the readProcessor whenever it is non-null. After an earlier close, connInfo is probably cleared while readProcessor may still be set, so a second Close tries to stop it and tear down a link that is already gone. I add connInfo != null to that guard. The test should open a loopback port that is known to be closed and expect BasicReaderException. It should then open the real reader and check IsConnected. Finally it should call Close a second time after the reader is already disconnected.